The code in CountFontSize and SetOnIdiom is hard to read. CountFontSize copies each argument into short aliases, then copies the computed counts into extra locals and the results into more temporaries before setting Large, Medium and Small. SetOnIdiom stores its looked-up resource in a cryptically named variable. I want both methods tidied so they read directly, with no change in behaviour or results.

CountFontSize copies large, medium and small into L, M and S. It subtracts offsetChar, offsetLine and offsetLine2 to get charNumL, charNumM and charNumS, then copies those into numL, numM and numS. It calls SetFontSize with them into nL, nM and nS, and only then assigns Large, Medium and Small. Every one of these copies is a plain alias, so I can subtract the offsets from the parameters directly and assign the SetFontSize results straight to the properties. The arguments to SetFontSize are the same values in the same order, so the results do not change. The later check reads the properties, not the temporaries, so it is unaffected. I leave the existing comments alone. The non-positive count case, where SetFontSize gives Infinity or a negative value and only the negative value is caught, is a separate matter and out of scope for a behaviour-preserving cleanup.

In SetOnIdiom(string), I rename oneV to onIdiom so it says what it holds; the null check and return values stay the same. A test should pin down that CountFontSize with fixed inputs sets the same Large, Medium and Small and returns the same boolean as before, including an input at or below its offset. It should also check that SetOnIdiom returns true for a present key and false for a missing one.